The two LookAt overloads in CameraController are hard to read because their locals have terse names like p and vp. In the Vector2 overload, p is also the parameter name, so "p" means two different things across the two methods. Give the locals descriptive names so the camera-follow code reads clearly. Camera behaviour must stay exactly the same.

The private LookAt(Transform) copies transform.position into a local called p and overwrites its x and y with the target's. It adds currOffset and the directional offset, lerps toward the result, adds ComputeShakes, and finally stores p into lookPoint. The public LookAt(Vector2 p) does the same copy-and-overwrite into a local called vp, where p is the parameter. A reader jumping between the two methods sees "p" mean a local position in one and the input in the other, and vp tells them nothing. That ambiguity is the whole problem; the logic is fine.

I'm renaming the local in the Transform overload to targetPos, since it holds the target's x/y at the camera's z, and the one in the Vector2 overload to pos. I'm leaving the public parameter p alone so the method's signature stays the same. Every use has to follow the rename, including the totalOffset sum and the lookPoint assignment, so nothing dangles. Because this is a pure rename, there is no new behaviour to test. Existing camera behaviour, lookPoint included, should come out identical.